When the application starts, the logged-in user's mail settings (sender address, SMTP server, SSL flag) are never loaded into the session. The mail forms then read empty values. Startup should fill these in from the user's stored mail configuration so that sending mail works right away.

Today the startup code sets the per-document project parameter arrays and the pbstrSendMail and pbstrSendSMS markers. Nothing populates pbstrEmail, pbstrSMTP or pbIS_SSL, so the mail forms probably find them blank unless some other code sets them first. The data already exists: LibBLPP.clsBLAutoMail's fngetFromEmailIdandSmtp returns it for a database and user id. I'll build that object from pbstrDataBase and pbIntUserId and copy the Email, Smtp and Is_SSL columns of the first row.

A user may have no mail row, or the call may return nothing. In that case I skip the assignment and leave the fields as they are rather than failing at startup. The new tests build their session the same way, through fnSession. They should check that the mail and address-book entry points find a filled-in sender and SMTP, so the values these forms read match what startup sets.